Some small spots in UnityAdsManager are more awkward than they need to be. Start declares gameId as null and then assigns it on a later line. The reward log message glues a literal 50 onto the text by concatenation. These should read cleanly, with behaviour and logged output unchanged.

In Start, gameId is declared as null and assigned androidGameID two lines later. A comment sits between the two and says only the Android ID is used. The null value is never read, so I can fold the two into one declaration with the comment kept above it. The IsNullOrEmpty check and the error log then behave exactly as now, including for an empty ID. In the ShowResult.Finished branch, the log builds "Video completed. User rewarded 50 credits." from a string, the number 50 and another string. Writing it as one literal gives the same text. I am leaving isVideoWatched and the skipped/failed paths alone.

I could pull the 50 out into a constant. But the log line is probably not where credits are actually paid, so a constant here would suggest a link to the real amount that may not exist. Other scripts are getting similar tidy-ups at the same time: a stray semicolon, temporaries that are returned straight away, and a fully qualified IList. Nothing here needs a new test. A manual check that the ad still initializes and that the finished log text is unchanged is enough.